Deleting a whole section from the INI data file does not reliably work, so old window bounds stay behind and a fresh start is not centred. Clearing a section should leave it empty, so settings can be reset and the startup tests hold.

The section-deletion helper, DelIniSec, probably goes through WritePrivateProfileString with a null key name, which the API treats as "delete this section". The Declare leaves lpKeyName with default string marshalling. I suspect that default does not reliably pass a null ANSI pointer when the key is Nothing, so the call becomes a write or delete of one key and the section survives. Putting MarshalAs(UnmanagedType.LPStr) on lpKeyName makes the marshalling explicit, and Nothing should reach the API as a null pointer. Because the attribute sits on the Declare itself, every caller gets the same behaviour with no wrapper changes.

Normal key writes must stay as they are. SetIniS from Form1's size handler still has to store Left, Top, Width and Height. A test should delete the Main section, show Form1, and check the form is centred on the primary screen. It should then set explicit bounds, check the form restores them, and check that a resize writes the new Width back.